The mobile signing session class does not build against the signer windows. The XAdES window calls a session-start method by one name, and the XAdES-BP window calls it by another. Neither name exists. The language-to-state mapping also refers to an ALL language value that this SupportedLanguages enum does not define. Both windows need to compile and start a Bridge API session.

Right now the class exposes CreateSession as the only way to create the session on the Bridge API. The signer windows are written against other method names, Start for the XAdES window and InitializeSession for the XAdES-BP window, so those calls fail to resolve. I could rename CreateSession or edit the windows. Adding two thin public wrappers that just return CreateSession() is less invasive: the windows stay untouched, any existing callers of CreateSession keep working, and the behaviour is identical whichever name is used. The windows live in other files, so I should still check that each calls its name with no arguments and awaits a Task.

The language switch has a case for LanguageReader.SupportedLanguages.ALL, but this enum has no ALL member, which probably breaks compilation. I will drop that case and let default catch it. Unknown values still map to States.LANGUAGE_EN, so behaviour does not change. Tests should pin that Start and InitializeSession both trigger CreateSession, and that SK and EN map to their own states while other values fall back to English.